The scene-rules tests are meant to pin down the title's promo panels, but they also carry a garage check on vehicle selection wrapping. Keep this class focused on the promo panels alone, so each test class describes one area and failures point to the right place.

Today SceneRulesTests holds the promo-panel facts plus VehicleSelectionWrapsAtTheCatalogsCount. That test trims the catalog to cars only, opens the vehicle selection screen from the title, and asserts that going back from the first vehicle lands on PD and going forward again returns to Travis. It is garage behaviour, not a title rule, and the class summary even has to say "and of the garage" to excuse it. I am dropping that test here and narrowing the summary to the promo panels only.

Other test files are also being trimmed and tightened, so this fits a broader cleanup where each class keeps to its own subject. The wrap-around rule probably belongs with the garage tests. I still need to check whether that coverage exists there, or add it there, so the catalog-count wrap does not go untested. The remaining promo-panel tests stay as they are.